Long operations in the MilkDrop UI, such as loading a setup or scanning the library, leave the normal arrow cursor showing. The UI looks frozen and users can't tell it is busy. The app should show the wait cursor while such work runs and restore the previous cursor afterwards, including when one such operation runs inside another.

Today this file holds only a clock flag constant and a small struct with a favorite's Active flag and color. Nothing gives a common way to show a busy cursor. Each long operation would have to set Mouse.OverrideCursor itself and remember to clear it. Clearing it to null breaks the nested case: an inner operation would drop the wait cursor while the outer one is still working. An exception would also leave the cursor stuck.

I'll add a small sealed disposable class. The constructor saves the current Mouse.OverrideCursor and sets Cursors.Wait. Dispose puts the saved value back, so a using block handles both exceptions and nesting. A guard flag makes a second Dispose a no-op, so it cannot restore a stale value. The call sites in MainWindow, probably the config and queue loading paths, still need a look to wrap them. A test should check that nested instances restore the outer cursor, and that double disposal changes nothing.